Two problems sit in the SQL that our upgrade routine installs. In the account ledger (moein) report, the opening-balance row should always be the first line of its date. Today it can sort after real documents on that date, especially returned ones, because of the marjoei ordering, so the running balance reads wrong. Separately, restoring a backup through sp_rst1 fails or misbehaves when the backup path is long, because the generated restore command gets cut short. Both the ledger order and restores from long paths must work after the upgrade.

The ledger procedure builds a synthetic first row from variables: @snd_date as date_sanad, @snd_no as sho_sanad, @serial as serial_moein, the description, and the computed opening debit and credit. It then returns the document lines that pass the non-zero amount filter. The whole result is ordered by date_sanad, then marjoei DESC, then serial_moein. Nothing in that ordering says the synthetic row belongs first. When it shares a date with real documents, marjoei DESC and serial_moein decide its place, and a document with a higher marjoei value can land above it. The reader then sees movements before the balance they start from.

I want an explicit sort key that puts the opening row first within its date. That row is the one where sho_sanad and serial_moein are both 0. A CASE expression returning 0 for that pair and 1 for everything else, placed right after date_sanad, does this. I keep marjoei DESC and serial_moein after it, so the order of real documents does not change. The catch is that the ORDER BY currently closes what is probably a UNION of the variable row with the table query. SQL Server does not allow an ORDER BY expression there unless it appears in the select list. Adding a computed column to both halves would also change the result shape that callers read. So I wrap the whole SELECT in a derived table, SELECT * FROM ( ... ) AS t, and order the outer query. The output columns stay the same, and the CASE can refer to the aliases freely.

One edge case is a real document whose number and serial are both 0. It would be treated as an opening row too. That looks unlikely, but it is worth a check against the data. The same block of SQL exists twice in this class, once in each of two places the procedure text is built. Both need the same wrapping, or the report will behave differently depending on which path installed it.

For sp_rst1, @cmd is declared as sysname, which is nvarchar(128). The command starts with the fixed text "restore filelistonly from disk = N'" and then adds @path, where REPLACE doubles each single quote. @path is declared as nvarchar(359), so any path over roughly a hundred characters pushes the string past 128. SQL Server then truncates it silently, and the restore either errors out or reads the wrong location. @cmd is probably reused later for the RESTORE DATABASE statement with its MOVE clauses, which is longer still. Raising the limit to some fixed size just moves the failure point, so I declare @cmd as nvarchar(max).

This declaration appears in the CREATE of sp_rst1 and in three later ALTERs. Those ALTERs rebuild the procedure as the filelist column set changes across server versions. All four must change together. If I miss one, an older or newer server would fall back to the truncating version.

For tests, the ledger case needs a period where the opening balance date matches a date that holds a document with a high marjoei value. The opening row must come first, and the other rows must keep their previous relative order. The restore case needs a backup path longer than 128 characters, including an apostrophe. That restore must succeed on each server version that uses a different sp_rst1 variant.